The browser display rows no longer compile against the core library. The enum members they compare against have been renamed there. The registry hive member is now HKCU. The hosts entry kinds are now Redirect and Block. The extension origins are now OutsideStore, Unpacked and Policy. The policy scope label, the hosts row title and detail, and the extension badges must go back to building, and must keep showing the same French text for the same cases. Otherwise the browsers screen breaks.

Today PolicyRow.Scope checks the hive against RegistryHive.CurrentUser. HostsRow.Title and HostsRow.Detail check Entry.Kind against HostsEntryKind.Redirected. ExtensionRow.Badge switches on ExtensionOrigin.SideLoaded, Developer and Forced. Those members no longer exist under those names in the core enums, so these record properties fail to compile. The fix is to point each comparison at the current member, matched by meaning. CurrentUser becomes HKCU. Redirected becomes Redirect. SideLoaded becomes OutsideStore, Developer becomes Unpacked, and Forced becomes Policy.

The displayed behaviour must stay exactly as it is. Scope still shows "Ce compte uniquement" only for the current-user hive and labels every other hive as all accounts. Any hosts kind other than the redirect kind is still shown as "bloqué". Any origin not listed, such as the store origin, still yields a null badge through the discard arm. I keep the fully qualified ValteFen.Core.Actions.RegistryHive reference as it is, which probably avoids a clash with another RegistryHive type. I am not adding aliases or back-compat members in the core, because the rename there is intended and the UI should follow it.

The view model that fills these rows uses the same enums. Its blocked count has to compare against Block, and its extension ordering has to compare against OfficialStore. I am also moving its activity entries to the Browsers category. Other view models need the same kind of member updates for their renamed enums. A test should pin down the mapping: HKCU gives the single-account label and HKLM gives the all-accounts one, a Redirect entry produces the arrow title, Block produces "bloqué", and each of the three origins produces its badge while OfficialStore produces null.